The halt check for exits answers the opposite question from the one its callers probably ask. Exits on a symbol that is trading may be held, while exits on a halted symbol may go out. It should answer true only when a halt holds the exit.

CheckHaltResume takes the records that GetHaltsResumes returned and finds the newest one for the symbol. It treats the symbol as halted when that record's Type is "Halted", logs "Exit held: …" in that case, and then returns !halted. The summary describes this as "may go now". The name does not say which way the answer points, and the log line already reads as "held". So a caller that branches on the result as "held" probably does the reverse of what it intends. I will make the method return halted and reword the summary to say it is true when a halt holds the exit. I prefer this to rewriting the callers because the log line and the likely reading of the name already fit it.

Before I flip it, I still need to check every caller of CheckHaltResume and make sure each one treats true as "hold the exit". A caller that relied on the old direction would now break. The no-records case stays as it is: latest is null, halted is false, and the method returns false, so the symbol trades. A test should pin down three things. A newest "Halted" record returns true. A newest resume record returns false. A symbol with no records returns false. The open-market exit-rule tests should also see a time-decay exit actually fill on a symbol that is trading.